The response-to-JSON serializer in the Network code uses snake_case local names such as response_property, headers_property and http_property. These clash with the camelCase style used elsewhere, and http_property is misleading because it holds the error code. The names should be clearer and consistent, and the JSON output must stay exactly the same.

The serializer builds a JObject. It adds the error code property only when response.ErrorCode is not null. It then adds the text property and a headers object built from GetHeadersKeysAndValues. The locals are response_property, headers_property and http_property. Only the headers name says what it holds, and even that one is in snake_case. response_property holds the text, and http_property holds the error code. I will rename them to textProperty, headersProperty and errorCodeProperty so each name matches the JSON key it produces. I will keep the order in which they are added to root, so the serialized key order does not change. I am doing renames and nothing else, so the null check and the property constants stay the same.

The caller that runs the request has the same kind of problem. Its local is named http, it is initialised to POST only to be overwritten by TryToHttpMethod, and its parameters cast a null. I will tidy that up in the same way, using an uninitialised httpMethod and a plainly typed null parameters, and I will drop a using that probably isn't needed. A test should check that a response with and without an error code serializes to identical JSON, including key order.